Replying to a tenant in the chat view does not count toward the daily chat task, so players cannot complete it by chatting. Also, after switching between conversations, the chat view probably keeps reacting to updates from the conversation it just left. Both should behave correctly.

When a message entry is opened, the view stores `messageUi` in `curMessage`, sets the name, replaces `messageInfo` with the new entry's info, marks it read and hides the red dot. Nothing detaches `OnChatDataChange` from the old `messageInfo.UpdateSignal`. The listener is probably added for the new info later in this method, which I still need to confirm. If so, each switch leaves a stale subscription behind, and the view may react to a conversation that is no longer shown. I remove the listener from the current `messageInfo` just before replacing it. I use the null-conditional form because `messageInfo` is probably null the first time a chat is opened. Doing the removal here, and not only when the view closes, covers every switch.

For the daily task, the option handler adds the chat line, records the message and starts the tenant reply. Then I dispatch `TaskSignal.UpdateDailyTaskSignal` with `DailyTaskType.Chat`, so it fires once for each reply the player chooses. A test should check that opening conversation A and then B, and updating A, does not call `OnChatDataChange`. It should also check that picking an option sends exactly one Chat task update.